The token checks for URL and cookie authentication cast the authentication mode and its flags to int before masking, unlike the unauthenticated-tile-request check just above them. Please make these flag tests consistent and easier to read without changing which requests get a token.

Right now `sendsToken` is computed by masking `authenticationMode` directly against `GeoStreamRepository.AuthenticationMode.UnauthenticatedTileRequests` and comparing to 0. The two checks that follow cast both sides to int before masking, the Url flag before `AppendTokenToUrl` and the Cookie flag before `AddTokenCookie`. The casts are not needed for a flag test. Bitwise AND works directly on the enum, and the literal 0 converts implicitly to the enum type, so `> 0` still compiles. The casts only add noise and make the three checks look as if they work differently.

I'll drop the casts and keep the `> 0` comparisons rather than switching to `HasFlag` or `!= 0`. That keeps the change minimal and avoids any question about sign or boxing. The enum is probably int-backed, so the comparison is probably the same as before, but I'll confirm its underlying type. A test should pin down that each mode still gets its token the same way, including tile requests when UnauthenticatedTileRequests is set.